The setup screen still reads the temperature unit, the connection type and the model-name map from the general helper class. That class is meant to hold only program-wide flags and helper routines. The user's choices and session state are being gathered in one shared-state class, so the two can drift: the screen could show °C while the user picked °F, or pick the wrong model name. The setup screen should read these three values from the shared state. Everything it shows and does with them should stay exactly as it is today.

The setup screen reads `Utilities` in several places. `Utilities.TemperatureUnit` picks how the range-protect minimum and maximum temperatures are converted and labelled. For Celsius it converts and parses the value, default and limits. For Fahrenheit it also sets the unit to "°F". The same check decides whether `CompressorRestartOffset` and the other reported values are shown in °F after clamping. It also decides whether an element whose unit is "°F" or "°C" is relabelled to match the current unit. When a model is loaded, `Utilities.EngFileDevModelsNew` maps the model number to `SettingsManager.ModelNumber`. After loading, `Utilities.ConnectionType` chooses between a plain "Ready" status and the "… Loaded" message. It also decides whether the printer tab is removed when the screen is in Ethernet setup mode, and whether the location list is built from the model dictionaries.

These values are not helper logic. They are the user's setup choice, the live connection state and a lookup table the screens share. `Utilities` is being narrowed to program-wide flags such as `glblnAppInDemoMode` and `glblnIsDataLink`, plus helper routines. `Members` is where the PC setup choices and the state shared across views now go. While this screen reads them from `Utilities`, there are two homes for the same data. Whoever writes the unit or connection type has to update both, or this screen falls out of step with the rest.

The fix is simply to read `Members.TemperatureUnit`, `Members.ConnectionType` and `Members.EngFileDevModelsNew` at every site in this screen. The comparisons stay as they are, against `Renritia.Common.Enumerations.Temperature` and `ConnectionType`. I considered a forwarding property on `Utilities` that returns the `Members` value. That would keep this file untouched, but it leaves the old name alive, invites new code to use it, and hides which class owns the state. A local cached copy of the unit is also wrong. The user can change the unit in the PC setup, so the screen should read the shared value each time, as it does now.

All the branches keep their shape. Neither Celsius nor Fahrenheit still means no conversion in the range-protect block. An unmapped model number still falls into the existing else branch. The "16 Configs" and "32 Configs" overrides still replace whatever the map gave. An unknown model name in the Ethernet location lookup still throws inside the try and gets logged. The only risk is a missed or mistyped reference. One read left on `Utilities` would compile only while the old member exists, and would then quietly read stale data. So I will search the screen for every `Utilities.TemperatureUnit`, `Utilities.ConnectionType` and `Utilities.EngFileDevModelsNew` and replace them all.

Other code has to change with this screen. `Members` must actually declare `TemperatureUnit`, `ConnectionType` and `EngFileDevModelsNew` with the same types. Whatever fills them in, such as the PC setup, the connect and disconnect paths and the code that builds the model map, probably needs to write to `Members`. Other screens that read the same members, and the matching declarations on `Utilities`, still need a look. The aim is that only one copy remains.

A test should set `Members.TemperatureUnit` to Fahrenheit and load settings with range-protect elements. It should check that the unit label becomes "°F" and the values are converted, then check that Celsius leaves "°C". It should also put a model number into `Members.EngFileDevModelsNew` and check that `SettingsManager.ModelNumber` takes the mapped name. Finally, with `Members.ConnectionType` set to Ethernet in Ethernet setup mode, it should check that the status reads "Ready" and the printer tab is gone.